The shared core library still uses the old ST.Core namespaces, and ConnectionMethod is defined in the engines layer, which ties data and UI code to engines. Everything should use the MELRERO.Core namespaces, and ConnectionMethod should come from the machines data services so the layering holds and the solution builds.

Right now this file imports ST.Core, ST.Core.Net and ST.Core.Security. It aliases ConnectionMethod to MELRERO.Engines.ConnectionMethod, probably because a name clash makes the alias necessary. With the core types moving under MELRERO.Core and the enum moving to MELRERO.Data.Services.Machines, those usings would stop resolving. I could drop the alias and rely on the MELRERO.Data.Services.Machines using that is already imported. But this file also imports MELRERO.Engines, so the bare name would likely be ambiguous if a type with the same name still lives there. Keeping the alias and pointing it at the new location is the safer choice.

Other code has to change to match. That includes the serialization wrappers in Services.Interfaces, which spell out ST.Core and MELRERO.Engines.ConnectionMethod in full, and the data and UI files that will need the same alias. Any remaining ST.Core references, even in comments, should be found and cleaned up. The main check is that the whole solution compiles. I also want DataContract serialization of ContainerResolvableEntity to round-trip ConnectionMethod and ContainerCredential after the type move.